The BI purchase-order report model exposes its amounts and quantities as text, so consumers cannot sort, sum or format them numerically. I want these figures exposed as numbers, consistent with the other BI report models, while the branch name stays text.

AlisSiparisleriRaporuModel currently declares GenelTutar, KdvHaricNetTutar, KdvTutari, Miktar, NetMiktar, OdemeMiktari and Tutar as string, and only Sube is genuinely textual. Anything that totals or charts these figures has to parse strings, which is fragile with locale-specific decimal separators. I am converting the same kinds of fields to double across the sibling report models (SiparisYeterlilik, AylaraGoreSatis, AylaraGoreAlim, SatisSiparisleri, which previously mixed string and decimal), so I use double here too rather than decimal, keeping the report models uniform.

Whatever fills this model probably needs a look next: query projections, mapping, or code that assigns formatted strings would stop compiling or would need to supply numbers. A null value coming from the source no longer fits a non-nullable double, so those mappings need checking. A test should confirm that a report row round-trips with numeric values and that Sube is still a string.